A Zeus tournament player who scores, goes back to the lobby and quits never sees how the round ended. When the round runs out while they are away (the server clock a day on), the next game start should show the final result and let them collect the prize for their rank, for example 100,000 coins for 4th to 10th. It must pay exactly once: later starts show nothing and pay nothing, and the tournament history still lists the prize. Today only a round that ends while the player sits in the machine is settled, so absent players lose their winnings.

The current test settles the round artificially. After the player places a minimum bet and is ranked, it calls tdm.EndTournament(true) while the machine is still open, waits for TournamentResultsScreenFCE to show "100,000", collects, then presses Escape and forces a FreeGiftManager gift check in the lobby to show that no second payout appears. That only covers the case where the round ends under the player's eyes. The usual case is the one that fails: the player leaves the machine, the score has already gone out, the app closes, and the round ends before they come back. Nothing on a fresh start probably looks for a finished round the player was in, so the result and the prize never show up.

I want to settle this where the player actually returns, on game start, and not by keeping the lobby gift check as the only trigger. Calling EndTournament from the test hides the gap, so the test should stop calling it. Instead it leaves the machine with Escape, waits until UiManager.IsInLobby() and !tdm.InTournament(), saves through DataPersister, and restarts with GameBoot.Start, passing the same UNITY_DEVICE_ID and persistentDataPath so the restart counts as the same player. GAME_SERVER_CLOCK_HOURS set to 24 makes the round over by then. The startup path, and probably the tournament data manager, needs a check that fetches the ended round's result and opens the results screen. That is the code to write outside the test, and it needs a closer look at how rounds the player joined are remembered across sessions.

The main edge case is paying twice. Whatever marks the result as collected must be saved, because a second restart reloads from disk. So after Collect the test asserts the Collect Button is gone, saves again, starts a third time, and checks that there is no results screen, that TournamentDataManager.instance.TryShowTournamentResults() returns false, and that the coins are still exactly the old total plus 100,000. The test reads coins from DataPersister.instance._data after the restart, since the old PersistedData reference belongs to the previous boot. The wait for the results screen grows from 5 to 10 seconds because a full start, including the server call, takes longer than the in-machine path.

The test should pin down the following: the result appears on the first start after the round ends, the prize matches the rank, it is paid once across restarts, and the history screen still shows "key: 100,000 coins" after GetTournamentScores. The test name changes to say the round ended before the next start.